An NF-e whose issuer is identified by a CPF, not a CNPJ, cannot be stored by IncluirXmlDocumentoEletronico today. The document is rejected with no useful reason, and the failure is only logged at debug level. Such NF-e, and CT-e or MDF-e issued by individuals, should be stored with the issuer's CPF in the issuer document column. A document whose issuer has neither identifier should be turned down with the usual issuer message.

When IncluirXmlDocumentoEletronico reads an NF-e, CT-e or MDF-e, it takes the issuer document with an XPath that looks only for a CNPJ child under emit and then calls InnerXml on the result directly. If the issuer is a person, the node is CPF, so SelectSingleNode returns null. The code then throws a NullReferenceException, which the broad catch swallows, logs at Debug level and turns into a null return. So an NF-e from a CPF issuer never gets stored, and the caller never learns why.

I plan to widen the XPath in all three branches to accept either CNPJ or CPF under emit, and use a null-conditional so that a missing node leaves lCnpz null instead of throwing. From there the existing empty check for the issuer document should produce its "Não foi possível obter o cnpj do emissor…" message. I still need to confirm that this check follows the chaveacesso check. I'd rather do this than add a separate CPF lookup and fallback, because one predicate keeps the three branches identical. I'm also raising the catch's log level to Error, because unexpected failures here are real faults and shouldn't hide at Debug.

The tests should pin down two things. First, an NF-e built with a CPF issuer is stored under grupo 704 and tipodocumento 12, with cnpjcpfcodigoemissor holding the CPF, and the call returns the key. Second, an NF-e whose emit has neither identifier is refused with the issuer-document message, which I'll add as a new case in the existing rejection theory.